The meeting detail page puts stored values such as the meeting name, chair, place, organiser, recorder, remark and attendee names and departments straight into its HTML. When one of these values contains characters like <, > or &, the browser treats it as markup. Text then goes missing, the tables break, or stray markup shows up. Each stored value should appear exactly as it was typed, as plain text. This should match the other meeting pages, which are being changed to behave the same way.

Today this page fills two containers from hand-built HTML strings. The first loop walks `dt` and appends table rows to `sb` for meet_name, periods, presider, grade, place, hold, the date_meeting/date_end range, emp_entry and remark. The result goes into `divtext.InnerHtml`. The second loop walks `dtjk` and appends one row per attendee, with emp_name and dept_name, into `sbjk`, which goes into `div1.InnerHtml`. Each cell's value except date_end is added to the string as the raw object from the DataRow. Whatever text the database holds becomes part of the markup.

That is the cause of the problem. InnerHtml does no escaping, so a remark such as "A < B & C" or a name with angle brackets is read by the browser as tags or entities. The fix is to HTML-encode every free-text value before it goes into the string, with `HttpUtility.HtmlEncode(... .ToString())`. The sibling pages are getting the same treatment.

I am choosing plain `HtmlEncode` here, not the `HtmlEncode(JavaScriptStringEncode(...))` combination the other pages use. On this page every value lands in element text, never inside an onclick argument or another attribute. The JavaScript layer would only add backslashes that then show up on screen. I could instead rebuild the page with a Repeater or `Literal` controls, or build the cells through `HtmlTableCell.InnerText`. That would be a much larger restructure of a page that otherwise works. Wrapping each value keeps the current layout and classes exactly as they are.

On edge cases: calling `.ToString()` on a DBNull gives an empty string, and the old concatenation also printed nothing for nulls, so empty fields should look the same. The date_meeting and date_end values are formatted dates, not free text, so I am leaving those two as they are. The labels in the markup are fixed literals and need no change. Chinese text in the data should pass through `HtmlEncode` readable. Only characters that mean something in markup, or a small range of Latin-1 characters, become entities, and the browser displays those correctly anyway.

`HttpUtility` lives in System.Web. Two of the other changed pages gain a `using System.Web;` for it, so I need to check whether this file already imports that namespace and add it if not. I also want to look at any further pages that build table HTML from `Rows[i][...]` the same way. Those probably need the same change so the whole module behaves consistently.

A test should render the page with a meeting whose meet_name, remark and place contain <, >, & and quotes. It should also use an attendee whose emp_name and dept_name contain the same characters. The page's InnerHtml should hold the encoded entities, and the browser should show the original text literally, with no extra elements and the table structure intact. A second case should check that a normal meeting with Chinese text and null optional fields looks the same as before, and that the date range still shows as it did.